The reconnect test only checks the first simulated account, and the connection's generic account sync already reaches that one. A position or PnL that fails to follow a fill on any other account after disconnect and reconnect goes unnoticed. The test should prove that every account, including a second one, recovers.

DisconnectAndConnect_ThenAFill_ThePositionAndPnlFollow currently seeds a trade, connects, disconnects, reconnects, then takes the account from BrokerAccount(connection). It submits a market order of quantity 2 and waits for the fill. The comment I'm adding says the connection's generic account sync reaches only the first account. So if BrokerAccount returns that first account, as it probably does, the test passes even if the reconnect path never rewires position and PnL updates for other accounts. That is the gap I want the test to expose.

I'll add a second account, SIM-1002, through RithmicSimulation.AddAccount with a starting balance of 50000, before connecting. After the reconnect I'll select that account from Session.Instance.Accounts by matching both the connection reference and ExternalAccountId. Matching on both keeps the lookup from picking up a SIM-1002 account that belongs to another connection. The rest of the test stays as it is: it should show that the fill, and then the position and PnL, arrive on the non-primary account. No production code changes go with this.